The end-plate splice equations for CSA S16-2014 write symbol names into the design log by passing a member name as a string to the shared nomenclature lookup. That ties every equation file to the framework's output namespace. It also means a symbol is matched by text at run time rather than checked by the compiler. I want each equation to name the symbols it writes through a typed reference that belongs to the CSA equations themselves. The logged equations must read exactly as they do today, for both the times-factor and the plain forms.

Every equation in this family builds its log line the same way. It calls AddEquationToLog with a format string and an array that starts with six fixed markers ("~*s~", "~*S~", "~Unit1~" and so on), then holds the display names of the symbols, then their values formatted with ToSmartString. Today each display name comes from NomenclatureEPSpliceCSA.DisplayName(nameof(NomenclatureEPSpliceCSA.M_yl)) and similar calls for b_plate, d_prima, v, b, q, r_af, d_34, u, c_dist, e_1prima, d, t and m_p. The nameof only confirms that a member with that name exists. What DisplayName actually receives is a string, so the lookup is keyed by text. The using for ConnectionDesignFramework.Output is probably there only to reach that nomenclature.

I plan to give the CSA equations their own NomenclatureEPSpliceCSA in the CSAConnectionDesign.CSAS16_2014.Equations namespace. It will have a Symbol enum whose values are fixed integers, from w_eq = 95 up to f_yb = 124, backed by a string table indexed by those integers. A call like DisplayName(NomenclatureEPSpliceCSA.Symbol.M_yl) then resolves by index, and the compiler rejects a misspelled or missing symbol outright. Once every call site uses the enum, the Output using is no longer needed, and I will drop it from each equation file.

I considered keeping the string overload and only moving the class. That would keep the runtime string matching I want to get rid of, and it would leave the nameof calls pointing at members that would no longer need to exist. An enum with explicit values also lets the table keep the existing numbering. An equation can still refer to a symbol by index where that is more convenient, which the class comment allows for.

The main edge case is the table itself. Positions below 95, and any gaps, hold null, meaning the symbol at that index is unknown. DisplayName must not hand a null into the log array, because it would show up as an empty or broken placeholder. I need to check how the lookup treats a null entry. I also need to keep every enum value in step with its table position, since a shift by one would silently swap symbol names in the log. The r_af entry in the plain branch has stray spacing before its comma; that is cosmetic and does not change the array.

This work is not confined to one file. The sibling equations (the w_eq one, the d_34 one, and the others using this nomenclature) all make the same switch in both branches of their MustApplyTimesFactor check, and each loses the Output using. I will search the project for any remaining DisplayName(nameof(NomenclatureEPSpliceCSA calls, and for other users of the old class, before I consider this done. The format strings, the placeholder numbering and the order of the value arguments should stay exactly as they are, so only the source of each symbol name changes.

A test should render each affected equation twice, once with a times factor that must be applied and once without. It should compare the logged text against what the current code produces, so the symbol text at every placeholder, such as {6} through {19} here, is pinned. A separate test should go through every Symbol value and assert that its table entry is non-null and matches the intended display text. That catches any drift between the enum numbers and the table positions.